When the quote chart switches to another stock or its trading-time setup finishes, live push quotes can still be applied partway through. The data collections may be cleared, or the axes and mark regions rebuilt, while updates are being written into them. The result is corrupted or stale points on the chart, or exceptions. A quote can also be queued for the chart when the push handler did not build it. Reinitialization and live updates need to stop interleaving, and only quotes the handler actually built should reach the chart.

Right now the push handler enqueues into stockCodeSimpleQuotes after the block that fills simpleQuote has closed, so it runs whether or not that block ran. The handler then hops through the pool to the UI thread. There it drains the queue with UpdateNewestDataToChart, or posts it with BeginInvoke when InvokeRequired. Nothing orders that drain against the reset path, which calls ClearDataCollection before InitCommunication. It also is not ordered against InitTime_Success, which reruns InitStockInfo, rebuilds the data and then calls SetVisibleYAxisMaxAndMin, SetOrderInfoMarkRegion and SetDealInfoMarkRegion. An update can therefore land in a half-cleared or half-rebuilt collection.

I'll serialize these paths on refresh_lock, which is probably already declared in the class; I need to confirm that. The clear goes under the lock, the whole InitTime_Success body goes under it, and the drain loop is wrapped in it. Monitor locks are reentrant, so nesting on the UI thread is harmless. The early return on isWrongStockCode inside the lock still releases it. I'm keeping the drain-until-empty loop and the IsDisposed check rather than restructuring the hops. I'm also moving the enqueue inside the block, so a quote is only queued when that block ran. That assumes the block is what builds the quote; I should confirm this before relying on it. One limit remains: when InvokeRequired is true, BeginInvoke only posts the update. The lock then covers the dequeue but not the later execution, so the drain should stay on the UI thread. I also need to check whether the enqueue itself needs the same lock.

A test should push quotes repeatedly while switching stock codes and firing InitTime_Success. It should assert that the chart never holds points from the previous stock and that no collection-modified exceptions occur. It should also check that a push which skips the block enqueues nothing.